Several local variables across the codebase have throwaway or meaningless names, such as randy, Debri, speedLol, angleLol, BFS, henning and sharehomeblock. They make the effects, homing and placement code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this thruster part's update, one random value drawn from Next_f(.5f, 1.0f) is stored in a local called randy. It scales both mForThrust.Alpha and mFlareForward.Alpha, so the flame and the forward flare brighten and dim together each frame. The name says nothing about that role. The value is a per-frame brightness flicker, so I'll call it flicker. It has to stay a single shared draw; I won't make it two separate Next_f calls, because that would let the two alphas drift apart and change the look. The ScaleV line keeps its own independent random factors and stays as it is.

This is part of a wider cleanup of meaningless local names in other files, done as pure renames. Each renamed local has to be replaced at every use so the code still compiles. Nothing should change at runtime: same alpha values, same number and order of random draws.